The banner-ad code compares the result of GetDeviceDefaultOrientation() against bare numbers: greater than 0 means landscape, equal to 0 means portrait. Nothing tells a reader that 0 is portrait, so the checks are hard to read and easy to break. The checks, and the comment explaining them, should say plainly which orientation they test for, with no change in behaviour.

GetDeviceDefaultOrientation() returns either LANDSCAPE or PORTRAIT. Its comment says PORTRAIT is 0 and that everything else falls back to it, including an undefined orientation. The callers don't use those names, though. The banner-type choice tests the result for greater than 0, so landscape gets SMART_BANNER and anything else gets BANNER. The per-frame check, which starts WaitAndDestroyBannerAd(8.0f) when loadtype is 0, tests the result for equal to 0. Those literals mirror the constant's value by accident, and if the values ever change the callers silently go wrong. I'm switching both comparisons to PORTRAIT and updating the comment inside GetDeviceDefaultOrientation so it no longer tells callers to test against zero.

I'm keeping the same operators rather than rewriting the first test as equality with LANDSCAPE. That way the undefined case still falls through to PORTRAIT, so it still gets the standard banner. I'm not changing the per-frame coroutine behaviour here. A test should check that a landscape-default device still loads SMART_BANNER, and that portrait and undefined devices load BANNER. The same constants-over-literals cleanup is probably worth applying to other magic numbers elsewhere in the project.